The MDF-e work panel (wmdfe) no longer compiles cleanly against the current variable declarations. The quantity counters (MDFqCTe, MDFqCT, MDFqNFe, MDFqNF) and the status code (MDFcodStatus) are declared as short, but the code that copies values from their edit fields still casts to int. That conversion is rejected. The screen needs to build again and keep reading and writing these five fields with the narrower type.

In the block that copies form fields into variables, each numeric edit field is read with getValue(), cast, stored in its AV variable, and then written back with setValue((long)…). For AV99MDFqCTe, AV98MDFqCT, AV101MDFqNFe, AV100MDFqNF and AV123MDFcodStatus, the read side casts to int. These variables are probably now declared as short. In C# an int does not implicitly narrow to short, so the assignment fails to compile. The fix is to cast the getValue() result to short so it matches the declaration. The write-back with the (long) widening cast still works for a short, so that side stays as it is.

I don't want to move the variables back to int. The declared type is probably what the data model expects, and other code that reads or writes these variables may rely on it. That needs a check. Adding an intermediate conversion helper would be more than this needs, because a direct cast matches how the neighbouring fields are handled.

One edge case matters. A value outside the short range typed into one of these fields would wrap silently under the explicit cast. The field picture or length should keep input in range, but that is worth confirming. The same build is also touching a companion file: it gains a using com.genexus directive and calls subGrid1.refresh() directly instead of through a GUIObject cast. That suggests a wider type cleanup, so other places that use these variables need a look. A test should load the panel, enter counts and a status code, and check that they survive the round-trip from field to variable and back unchanged.